The test harness sometimes reports the wrong text for a message box that pops up under Mono. It can pick up some unrelated private string on the form rather than the message itself. Captured messages should be the actual message-box text, or the form's title when there is none.

Right now MessageText reflects over every private instance field of the form and takes the first string-typed one that is non-empty, falling back to f.Text. That depends on the order of the fields and on which other strings the form happens to hold. On Mono's message box form, another string field may come before the message, so the harness would record it and assertions about captured messages would match or fail for the wrong reason. Mono stores the message in a field called msgbox_text, so I'll read that field by name.

If the field is missing, for example on some other form type or a different runtime, GetField returns null. If its value is null, the as-cast gives null. In both cases the code falls back to f.Text. One difference: an empty msgbox_text now comes back as empty instead of falling through to the title, which I accept. A test should show a Mono message box with a known message and check that the harness captures exactly that text, not the caption.